While Netscape is running, bookmark changes from a sync are held in its add/delete bank files until the browser closes. These banks do not reliably bring its bookmark file up to date afterwards, and old banked changes can outlive the sync that writes them in. Changes made while Netscape runs should reach its file on a later sync, and once the file is written in full, nothing stale should be replayed.

Today the reader loads Netscape's file into NSBookmarks and then applies the banks on top, so the file's own contents are lost once the banks are merged in. When Netscape is running, SerializeAddDelete appends whatever add/delete tables this run produced, so each bank is only relative to the previous state, not to the file. The reader loops over several appended tables, but Mono's SoapFormatter closes the stream after one read. And when Netscape is closed and the file is rewritten, the banks are never cleared.

My plan is to clone NSBookmarks right after reading the file, before the banks are applied. When Netscape is running, I diff that snapshot against the set being written via Synchronizer.DiffBookmarkSets with BROWSERSTALE, so one bank holds the whole difference. The writer then creates each bank file fresh, and the reader deserializes a single table. When the file is written directly, I flush the banks through FlushAddDeleteBanks. I keep this in line with the Firefox reader. Bookmark dates stored as binary longs and the Serializable subclasses are needed for the banks to round-trip. A test should bank an add while the browser runs, then rename something after it closes, and check that the file matches the server set and the bank is gone.